The backing field and locals behind the ShareAvailable event carry meaningless names: the field is called `ag`, and the accessor locals are `handler2`, `handler3` and `value2`. A reader has to work through the compare-and-swap loops to see which value is the snapshot and which is the new list. Give these names that say what each one holds, so the lock-free subscribe and unsubscribe logic, and the raise in OnShareAvailable, can be read at a glance. Subscribers, the event's signature and its behaviour must stay exactly as they are. This is a readability change only.

Today the ShareAvailable event is backed by a private field named `ag`. Its add and remove accessors each read the field once. They then loop: they copy the current value into `handler2`, build a new delegate with Delegate.Combine or Delegate.Remove (`value2` or `handler3`), and try to store it with Interlocked.CompareExchange against `handler2`. The loop retries until the value CompareExchange returns equals the snapshot. OnShareAvailable checks `ag` for null and then invokes `ag`. The logic is fine, but the names hide the roles. `handler2` is really the snapshot, and `value2` and `handler3` are the combined and remaining lists.

I will rename the field to `shareAvailable` so it matches the event. `handler2` becomes `snapshot`, `value2` becomes `combined`, and `handler3` becomes `remaining`. I keep `handler` as the name for the value CompareExchange returns, since it still reads naturally as the observed current handler. I am not rewriting the accessors as a field-like event, and I am not changing how OnShareAvailable raises. Either would alter structure, and the existing comments describe the current pattern, including the race between the null check and the call. That race is a separate concern, outside this rename. Every reference to `ag` has to change together: the declaration, both initial reads, both CompareExchange `ref` arguments, and the two uses in OnShareAvailable. Since the field is private, nothing outside the class should refer to it, but I will still search the project for any use of `ag` to be sure.

Behaviour should not change. A test should pin down that adding two handlers invokes both on OnShareAvailable. It should also show that removing one leaves the other, that removing a handler never added changes nothing, and that raising with no subscribers does not throw.